Applying ++ or -- to a nullable of a struct that defines its own ++ and -- operators does not bind today. C# lifts these operators, so `V? a; a++;` should work, yield null when the operand is null, and otherwise apply the user operator to the value.

In BindIncDecValue, simple numeric types become an add or subtract of 1 with a cast back. Decimal and types that are not simple or enum go to BindUserUnaryOperator with PREINC/PREDEC. A nullable struct has no user ++ of its own, so this fails. BindUnaryOperator already lifts for nullables when no best operator is found. It keeps the operand in a temp, binds the operator on GetValueOrDefault, and builds HasValue ? wrap(inner) : zero-init. I will move that sequence into a shared LiftUnary helper. It returns null when the inner bind is not OK, and BindUnaryOperator keeps its ERR_BadUnaryOp fallback. BindIncDecValue then takes the IsNUBSYM branch, ahead of the user-operator path, and recurses on the value. Where a nullable reaches the earlier numeric branch first still needs a look.

The test should pin down several cases on one struct V. Postfix and prefix on a non-null value should give X 2 for both a and b. A null operand should stay null. An array element should be stored back with X 1.